The macro action-name constants on Macro are called S75 and S76. Those names say nothing about their meaning: they hold "Key down" and "Key up". Every parser, keyboard-data builder and test that checks for a key-down or key-up row has to look up which is which. I want these action names to read as what they are across all the device code and the tests, with no change in behaviour.

Macro defines two string constants, S75 = "Key down" and S76 = "Key up". GetKeyScanCode sets the 0x80 release bit when the action equals S76. RecordMacro assigns S75 or S76 from the keyboard flag bit or the mouse button bits, and uses S75 for wheel events. In this file, the two macro-parsing loops test temp[3] against S75 or S76 to decide whether a row is a key entry. GetKeyboardData passes S75 to get the press code. The names are unclear and make mistakes easy, such as passing the release constant where the press is meant.

I will rename the constants to KeyDown and KeyUp and keep their string values. Macro files on disk store the text, not the identifier, so existing files still parse. A rename is the smallest fix. Adding new constants and keeping the old ones as aliases would leave two names for the same thing. Every reference has to move in the same step, or the build breaks: this file, the two other files with the same parse and GetKeyboardData code, Macro itself, and the tests. The tests should still pin down that GetKeyScanCode for "A" with KeyUp gives 0x84, and that recording returns KeyUp for a key release and KeyDown for a right click.